Type references across the Farmland gameplay code are written inconsistently. The same manager or data type appears as `Singleton<Farmland.UIMgr>`, `Singleton<UIMgr>`, `Data.DinoEggData` or `Farmland.Data.DockEnergyData`, depending on who wrote the line. Some of these spellings have also drifted out of step with the real types and enum members, so parts of the project no longer build cleanly. References should resolve the same way everywhere and the project should compile, with no change to in-game behaviour. The dock building's tip popups, egg collection and energy UI should keep working exactly as they do now.

In this building class, which sits inside `namespace Farmland`, the same handful of types is named three different ways. The `SimpleTipUI` popups for "UI_Text_0158" and "UI_Text_0002" and the `ExploreBoatUI` open go through `Singleton<Farmland.UIMgr>` and `Singleton<Farmland.LocalizationMgr>`, sometimes with `Farmland.UIResource`. The egg lookup in both the tap handler and `UpdateProduceUI` declares `Data.DinoEggData`, and the dock-full check declares `Farmland.Data.DockEnergyData`. Nothing here is logically wrong, because the namespace prefix is redundant inside `Farmland`. Still, it is the same noise that the related FarmCenter and Field code is dropping in favour of `UIMgr`, `LocalizationMgr` and `StorageMgr`, and that cleanup also turns up real mismatches elsewhere. `Core.Instance.CurrentIsland` is assigned to `IslandData` where the island type is wanted, and a currency lookup uses an enum member that no longer fits.

For this file I just want the short names. `Farmland.UIMgr` and `Farmland.UIResource` collapse to `UIMgr` and `UIResource` with no change in meaning, since the code already sits in that namespace. `DinoEggData` and `DockEnergyData` are different: unqualified, they only resolve if the file imports `Farmland.Data` or the types live directly in `Farmland`. I need to check the file's using directives before relying on that. I am leaving `Data.BuildingUpgradeStage` as it is, because it resolves correctly and rewriting every qualified name is not the goal. The aim is to remove the `Farmland.` prefixes that are pure noise.

The risk with shortening names is ambiguity. If a second `UIMgr`, `LocalizationMgr` or `DinoEggData` is visible through another import, the short name either fails to compile or silently binds to the wrong type. I'll check that each one resolves to exactly the type it did before, especially the `Singleton<T>` arguments, where the wrong manager would compile as long as it has an `Instance` with a matching method.

Runtime behaviour has to stay identical, so the checks are mainly a clean build and a quick play-through of the paths this class covers. Tapping the dock when no boat slot is free must show the "UI_Text_0002" tip and move the camera to `dockFragment`. When an egg or dino is present, `CollectEgg` must still run and the egg UI must still appear. The dock-full UI must still show when `DockEnergyMgr.Instance.dockEnergyData` is non-null on a level 1 or higher building in the `Start` stage with `m_showDockFullUI` set.